Some QuickBooks Online workflow tests block on asynchronous calls with GetAwaiter().GetResult() instead of awaiting them, which is brittle and hides how the code is really used. They also check refusals only loosely. Signing in without credentials is checked only for an InvalidOperationException, not for the guidance it gives the user. A spent refresh token is accepted as refused by any InvalidOperationException-derived failure. I want the vendor-query and token-renewal tests to await their calls. I also want the tests to state exactly what the user is told and which exception a spent token produces, so a regression in either shows up.

In the sign-in test, QboSignIn.ConnectAsync is called with empty QboCredentials and the test only checks that it throws InvalidOperationException. The message is a user-facing instruction, so a reworded or wrong message would pass unnoticed. I'll capture the exception and assert its exact text: "Enter the Client ID and Client Secret from your Intuit app before connecting." That is what a user sees when they try to connect before filling in the app's details. That test stays synchronous with Assert.Throws around GetAwaiter().GetResult(). This is fine there because Assert.Throws gives me the exception object to inspect.

QueryStepRowsAreTheCompanysRecords seeds vendors through QboClient.CreateAsync inside a using block and a foreach, blocking on each call. I'll make the method an async Task and await each CreateAsync. xUnit runs async Task facts natively. Awaiting inside the loop keeps the creates sequential, so both vendors still exist before the job runs. The rest of the test, building the target database and writing the job, is unaffected.

AnAccessTokenThatExpiresMidRunIsRenewedAndTheRotatedTokenSaved checks that the old refresh token is refused and the saved one still works. I'll make it async Task too. I'll replace Assert.ThrowsAny around a blocked call with await Assert.ThrowsAsync<InvalidOperationException>, and await GetAccessTokenAsync on the saved token before Assert.NotNull. This tightens the test: ThrowsAsync requires exactly InvalidOperationException, where ThrowsAny also accepted subclasses. I still need to confirm that GenericRefreshTokenProvider throws InvalidOperationException itself for a refused token, not a derived type. Otherwise this assertion would fail for the wrong reason. Any other GetResult calls in the middle of that test can probably be awaited as well now that the method is async.

No production code has to change for this. The tests should pin down three things: the exact refusal message when connecting without credentials, that a spent refresh token fails with exactly InvalidOperationException, and that the rotated, saved token still yields an access token.